The duel test for a two-player room never checks what happens when the owner presses the battle button. It jumps straight to choosing the duel battle mode, so the path through the duel menu, its confirmation dialog and the move to the versus match screen goes untested. When the room's equipment rule is off, the player's fixed equipment is also never checked. The test should drive the real battle button in a room with that rule off and confirm the player ends up on the match screen wearing the fixed items.

Today DuelRelaysBothPlayersThroughOneRoom creates the room with wbSetting 0x1C and ruleEquips false. Once the friend has joined, it calls VersusManager.SelectBattleMode(Duel) directly and then sets up the match by hand. So the owner's real entry into battle is skipped: DuelMenu.OnClickBattle, the dialog it raises, and the scene change to vsMatch. The fixed-equipment branch that applies when the equipment rule is off is skipped too. I want to exercise that route. The room's params become wbSetting 0x1E with ruleEquips true, the combination that, in how I'm reading these settings, means the fixed-equipment rule applies. It's worth a second look that the flag's polarity matches the comment's wording.

Instead of calling SelectBattleMode, I transit to duelMenu, wait for it with GameRun.Arrive, and then deactivate the screen object. Its panels are engine content the battle button doesn't need, and I'd rather not bring them up in a test. I add a DuelMenu component to it and call OnClickBattle. Then I tap ButtonLeft on the dialogs node and wait until the scene is vsMatch. After that I wait for battleVsAvatars, so the avatar should be equipped by the time I read GameManager.playerVs.avatar.

The assertion pins the eids of Head, Body, Accessory and Dictionary to 19998, 25002, 39998 and 49999, in that order. The later SetupMatch calls and the relay checks stay the same. One thing to watch is whether SetupMatch after the real transition resets the avatar or clashes with state the menu already set. The test comment also needs updating to describe the new path.